Tests flake because a background sync thread from the previous test can create the action queue while the test world is being torn down. The next test then finds a queue that is neither live nor destroyed. Each test should start with a fresh, usable action queue.

The reset in TestWorld destroys every object in EngineLoop.RootObjects with DestroyImmediate and then calls EngineLoop.Reset. ActionQueue probably keeps a lazy singleton in a static `_instance` field. If a sync thread from the last test touches ActionQueue during teardown, it can create the instance after the root objects were listed, or partway through destruction. The static field then holds a reference that is neither in the live world nor properly destroyed. Later code probably reuses that stale instance instead of creating a new one.

The fix I want is to clear `_instance` after the world is emptied, so the next access builds a live queue. ActionQueue has no public reset, so I set the private static field to null through reflection. Adding a reset method would mean changing ActionQueue itself, and I am keeping this change to the test helper. The reflection depends on the field name staying `_instance`; if the field is renamed, the lookup returns null and the call throws, so the reset fails loudly rather than silently. A test should pin down that after reset, ActionQueue hands out a live instance, even if a sync thread created one during the previous teardown.